When an existing purchase receipt (business code 6302) is edited and saved again, the received quantity recorded against the linked purchase order lines keeps growing. The quantities from the old version of the receipt are never backed out, so each re-save counts them again. After any number of edits, order lines should reflect only the receipt's current quantities.

On save, this code deletes all of the receipt's rows in 仓储库存_业务子表 (业务编号='6302', 单据编号=@p0) and then re-inserts the current detail. Elsewhere, probably while inserting, 到货数量 in 仓储库存_表变数量 for rows of 采购进货_订单子表 is increased by each line's 采购数量, which holds the accepted quantity. Nothing subtracts the previous version's quantities before the delete, so every edit adds them on top of what is already there. The fix is to reverse the old contribution while the old rows still exist, inside the same transaction, just before the delete. I match on 采购订单号/采购订单行号 against 单据编号/单据行号.

I do this with one correlated UPDATE instead of a per-line loop. The EXISTS guard keeps order lines the receipt never touched out of it, so their 到货数量 is not set to null by an empty SUM. coalesce handles a null starting value. On error I roll back, close the connection and alert, matching the existing handlers. A test should create a receipt, edit its quantities and save, then check that 到货数量 equals the new total and not the old plus the new. I still need to confirm the insert step adds 采购数量.